The PDF printing and name-control helpers hold a lot of single-use local variables. Some are copies of a parameter made just before formatting it, others hold a literal or a result only to return it on the next line. They add noise without adding meaning, and a reader has to check each one to see whether it changes anything, such as a numeric conversion. I want these helpers tidied so the intent is obvious on a first read. The printed output, the name-control strings and the maximum-value checks must all stay exactly as they are today.

The name-control routine strips a leading "THE ", keeps alphanumerics plus "&" through CharKeepAN, takes four characters with Left, stores that in sRetVal and returns it. printCA puts "999999999999" into sString only to pass it to Left with iDigits, then converts the result to nMax. Two of the number printers copy num into dnum, one as a float and one as a double. Only that copy is passed to string.Format with the caller's format, and only when num is not zero. None of these temporaries is used anywhere else, so each can be folded into the expression that consumes it. The same cleanup is going through the other helper files, so this file should match them.

The string cases are plainly equivalent: returning the Left result directly, or passing the literal straight to Left, gives the same values. The numeric ones need more care, because dnum is not just a name. It is a conversion to float in one method and to double in the other. If num is already declared as that type in each method, passing num to string.Format changes nothing. If it is an integer or decimal, the boxed value changes type, and some formats would then behave differently. "D" is valid for integers but not for floating-point values, and a decimal going through float loses precision. I still need to confirm each method's parameter type before dropping the copy. I keep the num == 0 guard and the positioning arithmetic untouched.

A test should check that the name control still drops a leading "THE ", keeps "&", and returns at most four characters. It should check that printCA's nMax for a given iDigits is the same as before. It should also check that the float and double printers render representative values, including zero, identically under the format strings callers actually pass.